In the JNI wrapper methods, local variables carry misleading or meaningless names. The result of GetMethodId is called classRef or jniClass, and elsewhere names like text, text2, jnIobjRef or _6_0 suffixes appear. These make the bindings hard to read and review. Rename them descriptively without changing behaviour.

In getDescriptor, the value returned by base.JNIEnv.GetMethodId for "getDescriptor" with signature "()Levtarix/fixers/StructureFixerDescriptor;" is stored in a JNIMethodIdRef named classRef. It is then passed to CallObjectMethod as the method to invoke. It is a method ID, not a class reference, and base.JavaClass is the actual class. A reader could easily confuse the two. Renaming it to methodId matches its type and its role. It also matches the naming I am adopting in the other wrappers: methodName, methodSignature, methodId and result in place of text, text2, jniClass, jnIobjRef and the numbered suffixes.

This is a pure rename. The method name, the signature string, the empty parameters array and the new StructureFixerDescriptor built on every call stay the same. The descriptor is still resolved on the runtime class. No test should see any change in behaviour. A compile plus the existing wrapper tests are enough to confirm nothing moved. I also have to update the comments that name the old variables so they don't go stale.